When a discount or surprise-promo line in an SUS file comes after a transaction header but before that transaction's first item, the importer records it against the previous transaction. Discounts should go to the transaction they are read in, because otherwise sales totals are attributed to the wrong transaction.

Today the discount branch passes itemRecord to AddItemDiscountTransaction whenever column 27 or 28 is above zero. itemRecord holds the last item line read, and the property persists across files. The "IV" line therefore takes its PosTransactionId from whichever transaction last had an item. If a discount sits right after a new header and before that transaction's first item, it is filed under the previous transaction. I will pass headerRecord instead, since it is always the transaction the line is read in. I considered delaying the discount until the next item appears, but that adds buffering and matching for no gain. The discount needs only the transaction identity, and the header already carries it.

The XML comments on the builder and on the record properties say the value comes from the item's TransactionId, so they need to say the header instead. I should also check that nothing else on the resulting SalesMain relied on item-specific fields from itemRecord. The test should build a header for 6001 with a BURGER item, then a header for 6002, a discount line with 50 in column 27, and then COLA. It asserts "IV||Discount|0.50|6002|child". The other tests, such as the short-transaction one, stay as they are.